The in-level overlay refreshes its top bar, reward counters and countdown timer on physics steps, not on rendered frames. Because of that, what the player sees can step unevenly or lag behind the frame being drawn, depending on how the frame rate compares with the physics rate. The counters, the timer visibility and the timed-mode countdown should refresh once per rendered frame, in step with the escape-key menu handling. The time-over and relaxed-mode behaviour must not change.

Right now LevelInterface has two loops. Update only checks whether no modal dialog is open and Escape is pressed, and if so it shows formMenu. FixedUpdate does everything else: it toggles TimeLeft for gmTimed mode, pushes Board.board.Statistics rewards into RewardCoinLabel and RewardGemLabel, and runs the countdown that Playing gates. Nothing in that work is physics, so tying it to the fixed timestep is the wrong fit. I plan to fold the FixedUpdate body into the end of Update and drop FixedUpdate entirely. That gives one per-frame loop, and the menu check still runs before the label refresh. Keeping both methods and just calling one from the other would gain nothing.

The one thing I still need to check is how the countdown advances. If it uses Time.fixedDeltaTime or assumes one tick per physics step, it has to use the per-frame delta once it runs in Update, or the timer will run fast or slow. The Playing flag already makes sure the time-over path fires only once, and RelaxedMode still stops the countdown by switching to gmUntimed, so that logic can stay as it is. I also need to update the header comment, the Playing summary and the RelaxedMode comment so they name Update. A test should confirm that the timer reaches time-over after the configured duration at different frame rates, that time-over fires exactly once, and that relaxed mode resumes play without restarting the countdown.